The URL-parameter string built for staff loan entries drops the Amount whenever it is below 1. Fractional amounts like 0.50 and negative adjustments vanish from the output, so the serialized record misrepresents the data. Amount should be left out only when it is exactly zero.

In ToStringUrlParameters the Amount segment uses the same guard as the integer IDs, such as EntryID < 1 and pYear < 1. That guard fits keys, where anything below 1 means unset. Amount is money, though. A value of 0.25 or a negative reversal is real data, and right now it is written as an empty "&Amount=" value. The correct "no value" test for an amount is equality with zero, so I am changing only that comparison. The ID, pYear and pMonth guards stay as they are.

The same copied guard appears in many model classes: payment, loan, billing and financing models, in URL, JSON-ish and HTML-ish formats. I am fixing all of them together so the behaviour is consistent. A test should check that 0 gives an empty value, 0.5 and -10 appear, and 1 or more is unchanged.